Closing a document and deleting its database and backup files still asks the already-disposed repository instance to clear the connection pool. Pool clearing should not depend on that disposed object, and the files must still delete reliably, including on retries.

Today the cleanup path first calls Owner.repository.Dispose() and then Owner.repository.ClearConnectionPool(). When DeleteBackups is set, the same instance-bound method group is handed to DeleteWithRetryAsync as the retry callback for every path in backupPaths. So after disposal, the delete path keeps reaching into a dead object, possibly several times per file. The comment says pooled connections can keep the file open after Dispose, so the pool must be cleared before the files can go. That pool is probably shared across the process rather than owned by one repository, so clearing it is a type-level job.

I will call SqliteRepository.ClearConnectionPool in both places and leave the order of Dispose, pool clearing, timing and deletion as it is. For that to compile, ClearConnectionPool has to be static on SqliteRepository. Any other callers that reach it through an instance still need a look. A test should check that, after dispose, the database and each backup path delete cleanly. It should also check that the retry callback runs without touching the disposed repository.